The paging code in the shipment screens decrements the page counter with a clumsy assign-and-compare expression in four places: the empty tasks result, the empty offerings result, and the F9/Left back-paging for tasks and for offerings. It should read idiomatically, with clamping to 1 and every other behaviour kept exactly as it is.

Today each of the four sites writes `if ((page = page - 1) < 1) page = 1;`. The field is decremented, the new value is compared against 1, and it is clamped back to 1 when it falls below. Two of these sites are the empty-result handlers, which step the counter back so the next "next page" request asks for the same page again. The other two are the back-paging keys, which call `processor.GetTasksList(page, 10)` or `processor.GetOfferingsList(page)` only when the counter stays at 1 or above. Pre-decrement, `--page < 1`, gives the same value in the comparison and the same stored result, so I can swap it in without changing the logic.

There are no edge cases beyond the existing ones. From page 1 the counter goes to 0 and is clamped back to 1, with no server call on the key path. The messages, the 10-per-page argument and the comments stay as they are. A test should still confirm that back-paging from page 1 makes no request and leaves page at 1, and that from page 2 it requests page 1.